Several domain-model source files in the Fibex area import namespaces they never use. This adds noise, hides the real dependencies between domain-model areas, and draws IDE and analyzer warnings. The unused imports should go without changing behaviour or the public surface.

In this file, which sits in the FibexCore namespace, the using directives inside the namespace include torneTec.SystemDesk.DomainModel.AUTOSAR.InterfaceLayer. As far as I can tell, nothing in the file resolves a type through it. The other imports, such as AdaptivePlatform.General, the Firewall deployment namespace, GeneralTemplateClasses, EthernetTopology, CoreTopology and SWmapping, appear to be needed. I am dropping only the InterfaceLayer directive. The sibling Fibex files get the same treatment for their own stale imports, such as the Shared.* namespaces, InterfaceLayer.Infrastructure and torneTec.Runtime.InterfaceLayer.Library.

The risk is that some type name or extension method used here quietly resolves through that namespace. Removing it would then break the build or, worse, make the name bind to a type in another imported namespace. I still need to check for extension methods and ambiguous names. The test is that the solution compiles with no new errors or ambiguity warnings and that existing domain-model tests behave as before.